The three-way result of DatasetIsEmpty is being named consistently, as True, False and Error, across the data classes. clsCNPreDeliveryLine still uses the old FalseType and Error_Type members. Those names no longer line up with the rest of the project, so the file needs to match.

In Populate_TMS_CNPreDeliveryLine, the Select Case on typConnection.dbcConnector.DatasetIsEmpty handles two outcomes. On FalseType it reads row iRow into the object. On Error_Type it passes GetErrorException to chlHandler.Err_Handler. Across the project, other classes have spelled these members in several ways: FalseType, FalseResult, ErrType, ErrorOccured, and even enuYesNo values. Those are moving to DBConnector.TrueFalseErrorType.True, False and Error, so this file should follow.

The fix is a rename only. I map FalseType to False and Error_Type to Error and keep the branch bodies as they are. The empty-dataset case stays unhandled here, so an empty dataset still returns the unfilled object. I'm not adding a True branch, because that would go beyond aligning the names. I still need to check that the enum members True, False and Error exist and that VB accepts them as qualified member names. A test should confirm three things: a populated dataset fills the fields, an error result reaches Err_Handler, and an out-of-range iRow still returns the blank object through the Catch.